The message severity used when an IFC attribute fails to parse is written `Messages.Type.ERROR`. That all-caps spelling does not match the PascalCase names used elsewhere in the C# code, and it looks out of place to anyone writing against `Messages.Handle`. I want the member to be `Messages.Type.Error`, used the same way in every schema reader (Ifc2x3, Ifc4, Ifc4x3Add2) and in any caller. Parse failures must behave exactly as they do today: the same message text, the same null fallback values, and the same success flag.

In the Ifc4x3Add2 reader for IfcRelServicesBuildings, each attribute from `data[1]` to `data[5]` goes through `ImportIO.TryFromIfcString`. If parsing fails, the code sets `succeeded` to false and reports the failure through `Messages.Handle(Messages.Type.ERROR, ...)`. The text names the entity, the id and the type that could not be parsed. The attribute then falls back to a null entry. For OwnerHistory, Name, Description and RelatingSystem that entry holds `IfcId.Null`. For RelatedBuildings it holds `ImportIO.EmptyIfcIdCollection`. None of that is wrong. Only the spelling of the severity is out of line with the naming used in the rest of the code.

The cause is simply the enum member name. The cleanest fix is to rename the member and update every reference to it. The alternative is to keep `ERROR` as an obsolete alias next to `Error`, with the same value. I would rather not do that. Two names for one severity invite new code to keep using the old one, and the readers are uniform enough that a full rename is manageable. In this file the change touches only the five `Messages.Handle` calls. The messages, the fallback entries and the `succeeded` flag stay exactly as they are.

The harder part is finding every reference. The enum is reached in several ways. Some files use plain `Messages.Type.ERROR`. One Ifc2x3 reader uses `Obtevia.Messages.Type.ERROR`. An Ifc4x3Add2 reader uses `global::Obtevia.Messages.Type.ERROR`. Another uses an interpolated string after the severity. A search on `Type.ERROR` catches all of these forms. The compiler then flags anything the search misses, because the old name will no longer exist. The enum declaration itself needs the rename. Other members of `Messages.Type` probably deserve the same treatment, but that needs a look rather than an assumption.

One edge case needs checking. If anything formats the severity by calling `ToString()` on the enum, for example a log prefix or a filter that compares strings, its output changes from "ERROR" to "Error". I still need to check how `Messages.Handle` and its sinks render the type. If anything matches on the uppercase text, that matching has to change too, or it will silently stop catching errors.

For tests, a successful build across all schema readers is the first check. Beyond that, a test should feed a malformed attribute string into this reader, for example at position 5, RelatedBuildings. It should assert three things: one message of severity `Messages.Type.Error` is reported, with the entity name and id in the text; the related-buildings entry is `DataEntry.Null` and holds the shared empty collection, not a null reference; and the success flag comes back false. A second case with a malformed OwnerHistory should pin the `IfcId.Null` fallback the same way.